The sales tax entities do not line up with the columns that the tax stored procedures return. As a result, tax codes, rates and tax-sheet brackets probably come back empty or fail to map when the data layer fills them. The entities need to match the returned column names and shapes so that sales tax headers, details, taxes and their sheets can be loaded and linked together.

Right now TaxSalesD, Tax and TaxSheet each expose Tax_CODE, Tax has a decimal TaxRate, and TaxSheet has decimal UpperBracket and SalesTax. The new data layer fills these classes from the tables returned by sp_PB_TaxSales_Get and sp_PB_Tax_Get through DLBase.FillData. It then links them with MergeList, matching details to taxes and taxes to sheets on their tax code. If the property names and types do not match the columns, that mapping probably skips the values or breaks on the type. The merges would then pair nothing.

I am renaming the property to Tax_Code in all three classes so the merge predicates compare one consistent name. I am also renaming TaxRate to Rate and typing Rate, UpperBracket and SalesTax as string, which is what the procedures' columns seem to need. The other choice is to keep decimals and convert inside the fill, but that would special-case the generic filler. Every caller of Tax_CODE or TaxRate still needs to be found and updated. Anything doing arithmetic on the rate or brackets will now have to parse the strings itself. A test should fill from sample tables and confirm that each detail receives its matching taxes and that each tax receives its sheets.